Install entry destinations and backend target paths are used exactly as they arrive. A path written in a different form from what the code expects, for example with other separators, is probably mishandled. Then the leading-separator check, the keep-or-delete comparison during cleanup, and the delete-node path all work on unnormalized strings. Stale files can survive and wanted files can be deleted. These paths should be normalized the same way everywhere before they are compared or combined.

Today the MainOS install loop takes `ie.dest` as given and strips a leading separator so the path is relative. The cleanup pass decides whether all comparisons keep a leading separator by checking whether `backendLists[0].FileInfo.TargetPath[0]` equals `Path.DirectorySeparatorChar`. It then matches each on-disk file path against the raw `TargetPath` values, ignoring case. The delete-node handler combines `preDir` with the raw `node.TargetPath`. If those strings use a different separator or another nonstandard form, the first-character check fails and the existence test misses, so a wanted file gets deleted. `Path.Combine` may also produce the wrong location. I expect the cause is inconsistent path formatting coming from the manifests.

I will run every such path through `Utils.UnifyFileFullName` right where it is read, rather than normalizing the lists once up front. That leaves the stored data untouched and keeps the fix local. I still need to confirm that this helper converts separators and does not itself strip or add a leading separator. The wildcard decision and the leading-separator stripping both depend on that. Tests should cover forward-slash and backslash `TargetPath` values that end up as the same kept file, a delete node written with forward slashes, and an install destination that begins with a separator in either form.